The button-status enum uses all-caps member names (DEFAULT, ON, OFF), which is out of line with the project's C# naming style. Its members should use PascalCase, and the "default" state should get a name that says plainly that no button setting has been made yet.

At present, SerialDeviceAccessMock starts with _buttonStatus set to BntStatus.DEFAULT. DisableAll sets it to BntStatus.OFF and EnableAll sets it to BntStatus.ON. Each method then puts the value into a new LedStatus together with _currentPatterns. The enum is declared somewhere else. I am renaming its members to PascalCase: On and Off, and NotSetting in place of DEFAULT, because "default" hides what the state means. Every use has to move to the new names at once. That includes the real serial device access class, any code that maps bytes to BntStatus, and anything that serializes ButtonStatus.

Serialization is the one place to check. If BntStatus goes across the wire or into stored data as its member name instead of its numeric value, the rename changes the output. So I need to look at how LedStatus is serialized, and probably keep the numeric values unchanged. A test should pin down that the mock reports NotSetting at startup, Off after DisableAll and On after EnableAll.